When a gradient leaves a setting unset, the gradient editor's fields show a blank or an unrelated fallback instead of the value the gradient is actually drawn with. For example, an unset angle should read 90, the linear default used in drawing. The alias fill kinds (Vertical, Horizontal, Diagonal and their "2" reverses, and SolidColor) are meant to be other names for existing kinds, so they should behave as those kinds everywhere. What the editor shows should match what is rendered.

Today the attribute lookup for the editor reads the attribute from `mRoot` through `Shape.GetAttr`. If the attribute is missing, it falls back to the caller's `defValue`. That value knows nothing about how the gradient is drawn. The brush code, by contrast, treats a missing `GradientAngle` as the angle implied by the type (90 for a top-to-bottom or `Linear` gradient) through `Shape.GetFloat(attrs, "GradientAngle", angle)`. So the panel and the rendering disagree. I want an unset attribute to report the drawing default first. For attributes with no known drawing default, the lookup should yield null so the caller's `defValue` still applies. That keeps every other field's behaviour the same.

The other half comes from `BackgroundType`. The aliases are becoming real aliases in the enum, so `Vertical` has the same value as `TopToBottom`, `Diagonal2` the same as `BottomLeftToTopRight`, and so on. With that, the brush switch that lists both names in one case set no longer compiles, because C# rejects duplicate case labels. I drop the alias labels and keep only the canonical names. The aliases still reach the right angle because they carry the same values. The same cleanup applies to the `Solid`/`SolidColor` case elsewhere.

One thing to check is how an aliased value is written back out. With duplicate values, `ToString` may pick either name. Stored files probably still parse either way, but it needs a look. A test should open a gradient with no settings and assert that the angle field reads 90. It should also assert that a stop's position field shows its number.